The form-control code reaches the sheet's members through names that say nothing or say the wrong thing. The property that hands back a control's worksheet is called AddControl, renaming and removing a control go through members named h and i, and the sheet's shape collection is reached through ca_ and emptied through al. Anyone reading or changing how controls are renamed, deleted or placed has to guess what each call does. The control code should read plainly, with the worksheet, renaming, removal and shape removal named for what they do. Controls must behave exactly as they do today.

In this control base class, everything that needs the host worksheet goes through Sheet.AddControl: the culture lookup through its Workbook, the public worksheet property, the lookup of the shape by name in worksheet.Shapes, and the two range properties that pass it as a DrawingSheetHost to RangeFactory.CreateBlock. The name setter rejects an empty value and then calls Sheet?.h, so a detached control skips the rename. Delete throws ObjectDisposedException when the control is already gone. Otherwise it calls Sheet.i(this), takes the host's shapes through host.ca_.Shapes, drops the drawing shape with al, and then clears Sheet. None of these names shows the intent, and AddControl reads like an action when it is only a getter.

I'm giving these members meaningful names rather than wrapping them in local helpers, because the sibling control code that regroups shapes has the same problem (GroupItems.c, it_, is_, Shapes.bo and am). One naming scheme is better than several private aliases. AddControl becomes Worksheet, h becomes Rename, i becomes RemoveControl, and al becomes RemoveShape. For the shapes I go through SheetDataAccess cast to IDrawingHost to reach Shapes, which probably means Shapes is implemented explicitly on that interface. The group code uses the same route with AddShapeInternal, ReplaceShape, RemoveItem, RawCount, Items and SetAt, and the copy logic compares SheetDataAccess where it used to compare ca_. Every call site of the old names across the project still needs a look so that nothing keeps compiling against a stale member.

This file should only swap names. The null-conditional calls and the order in Delete stay as they are: remove the control, then the shape, then clear Sheet. Tests should check several things. Deleting a control takes it out of the sheet's controls and its shape out of worksheet.Shapes. A second Delete throws ObjectDisposedException. Renaming updates the lookup through the sheet. Setting an empty name throws ArgumentException. A detached control's rename does nothing. The two range properties still return the same cells.